The code uses unclear or misspelled local names: `tmpg` for the Graphics that records into a metafile, `charactorRanges`, `imgGrh`, `worksheetx`, `syoyu`. They make the image-to-metafile and measurement code harder to read and review. The names should say what each variable holds, and behavior must stay exactly the same.

In both metafile-building blocks, a Graphics named `tmpg` is obtained from the metafile `mf`. It draws `img` at 0,0 and is disposed before the metafile goes to AddImage. The second block also disposes the image loaded from `strFileName` after that. The "tmp" prefix hides the one thing that matters here: this object is the recorder, and disposing it finishes the metafile. I want to rename it to `graphics` in both blocks. Each block declares its own local, so the name does not clash. Any `g` used earlier in these methods keeps its name, because it is the HDC graphics already released and disposed.

This is a pure rename. The order of DrawImage, Dispose and img.Dispose stays as it is. That order carries the meaning, and the existing comments about the dispose sequence still apply to it. The same cleanup goes across the project: `charactorRanges` becomes `characterRanges`, `imgGrh` becomes `image`, `worksheetx` becomes `lastSheet`, and `syoyu` becomes `owners`. No logic changes with any of them. A test needs little more than the build passing and the existing image-embedding output being unchanged.